The ratios table templates in the admin attendance view are hard to follow. The nested builder class and its methods have opaque, numbered names. The methods return object, so every caller has to cast the result to Panel or Control. I want these builders to have names that say what each one produces and return types that callers can use directly. The layout and bindings must stay exactly as they are.

Right now a private nested class called XamlClosure_3 inside AdminAttendanceView holds three static factories: Build_3, Build_4 and Build_5. Each takes an IServiceProvider and returns object. Build_3 builds the day header border. Build_4 builds a brand ratio row, and its days ItemsControl calls Build_5 with a (Panel) cast. Build_5 returns the UniformGrid used as the items panel. The other partial file uses all three through FuncTemplate and FuncDataTemplate and casts each result. The numbered names say nothing, and the object return type forces those casts. I'll rename the class to RatioTemplates and the methods to BuildDayHeader, BuildBrandRatioRow and BuildDaysPanel. The first two return Control and the last returns Panel, so every cast can go.

I'm keeping the IServiceProvider parameter even though callers pass null!. Dropping it would widen the change beyond renaming. The bodies stay untouched, so behaviour should not change. The call sites in the other partial file, including dayHeaders and the BrandRows ItemsControl, have to be updated in the same step or the build breaks. I'm also renaming BuildAttendanceRow to BuildWindowRow there, and I should search for any other references. A quick check worth doing is that the ratios table still renders one header per day and one cell per day in each brand row.